Each test class in the suite repeats the same seeding steps: open a DataDBContext, add the row, save, and read back the generated ID. Only the caseta tests have a private helper for this. The other classes copy the steps by hand, sometimes several times inside one method. This is noisy, and the copies can drift apart. I want one shared way to insert a seed row and get it back with its ID, and I want every test class to use it. The seeding helpers should become one-liners that only describe the data.

In the representatives/directory test class, House, Category and Contact each open their own DataDBContext, add an entity, call SaveChanges and return the ID where needed. House adds a T_Domicilios and, when a rep is given, a T_Representantes in the same context, then saves once. CasetaTests already has a private static generic Add<T> that does exactly this: a fresh context, Add, SaveChanges, return the row. My plan is to move that helper into the shared static class ReplyExtensions as a public static method. The test files then bring it in with `using static Fraccionamiento.Tests.ReplyExtensions` and drop their private copy. I prefer this to a base class, because the test classes already use primary constructors over ApiFixture and the helpers are static.

Each Add call uses its own context and save. The one behavioural difference in this file is that House no longer inserts the house and the representative in a single SaveChanges. That is harmless, because the two rows are not linked by a key. In the other files the residents and vehicles depend on the house ID, and the house is saved first with its own Add call, so the ID is already set when those rows are inserted. Contact returns void, so its expression body just discards the result of Add. C# allows that for a method call. Category and House return .ID off the saved entity, which EF fills in after the save.

The other classes need the same rewrite: AdministracionTests, AdministracionTests2, ResidentesTests and CasetaTests, which loses its private copy. No new tests are needed. The existing tests pin this down, as long as the seeded rows still get valid IDs and the replies are unchanged.